When a disaster strikes, the continent it hits never gets the disaster's local research-awareness gain. Every region ends up with the global amount instead. The struck block's own continent should gain the local awareness and all other regions the global one. Separately, the sea-level-rising news check should not fail when a disaster has no affected block.

The awareness loop walks every region from WorldManager's region dictionary and gives the local gain from GetDisasterIncreaseAwareness when `affectBlock.blockId == region.regionId`. It compares a block id against a region id, and those are different number spaces. Block ids look like 2014, 1006 or 6010, while region keys look like 2 or 3, so the match probably never succeeds. Every region then falls through to the other branch. The fix is to compare the block's `regionId` to the region's `regionId`. I keep the loop and just fix the key. Building a lookup from block id to region would duplicate data the block already carries.

In the SEALEVELRISING case, `affectBlock.blockId` is read for the 1006 and 6010 news entries with no null check. A sea-level disaster may well have no target block, so I guard both checks with `affectBlock != null`. The earlier awareness code still uses `affectBlock`, and I still need to check how it behaves when that is null. The test should cast HOTAIR on block 2014 and record awareness in regions 2 and 3. It should then check that region 3's gain is positive and that the ratio of region 2's gain to region 3's equals IncreaseAwareness / IncreaseAwarenessGlobal.